This object subscribes its collision handler again on every first contact, so each later contact runs the handler more and more times. Each contact should run the handler once, the object should ignore contacts while used, and it should respond again once it is reset.

When the object is hit and not yet Used, CollisionBody_Collision adds itself to the first mesh's CollisionBody.Collision again. The invocation list grows with every use. Used keeps the extra calls from acting, but the calls themselves keep piling up. Dropping that line alone would leave one permanent subscription. I prefer to take the handler off at first contact and put it back at the spot where Used is cleared. The comment there says one contact drains only once and that standing on the object needs repeated collision events, so resubscribing at that reset is what restores those events. This also matches how the sibling objects now handle the same pattern.

One edge case needs care. If Used is cleared anywhere else, for example by a time warp or a load path, a plain += could run while the handler is still subscribed. Those paths still need a look, and they may need a -= before the +=. A test should count the handler on the body: once before contact, zero after the first contact, and exactly once again after the reset.